Several test classes each carry their own copy of the steps for starting a new game and for simulating a program restart, and the copies have drifted apart: their wait conditions differ, and one restart skips the save folder. Tests should all start and restart the game the same way.

In this test class, World loads the start screen and then starts a new game inline. It sets the character to Mira, flags creatingNewGame, loads mainscene and runs until the "0.0" object exists and no animation sequence is playing, with a limit of 60. SavedGameFillsTheFirstSlotAtTheNextStart repeats the four restart calls by hand: Engine.Reset, GameState.Fresh, SetPersistentDataPath and Scenes.Register. The GameTest constructor already runs exactly those calls, so I am moving them into a protected Restart that the constructor calls. I am also putting a shared NewGame and Tap on GameTest, and deleting the per-class copies in the talk, world-save, item-shop and fight tests. The item-shop restart currently never resets the data path, which is exactly the drift I want gone.

The shared NewGame waits until the intro animation is over and currentProfile is set, then runs one more second. That suits the slot test better than waiting for "0.0", because the test needs the save to exist before the restart. The other tests here still rely on the world being loaded. "0.0" probably exists by then, but I need to check that they still pass. FightTests keeps its own NewGame(int level), which hides the base method, so it has to call GameTest.NewGame explicitly to avoid recursing into itself. The test still needs to pin down that after a new game and a restart, the first start-screen slot is not empty.